When removing or blocking a key throws an exception or is cancelled, the device interaction stays marked as in progress, because the closing interaction message is never published. The end-of-interaction notification should go out however the operation finishes, so listeners don't stay stuck waiting.

The method publishes a DeviceInteractionMessage with true before it starts. It then branches on ShareState: an unshared key is removed through the parent, and any other state calls DoBlockAsync. Only after that does it publish the message with false. Both calls are awaited with a cancellation token, so an OperationCanceledException, or any failure inside them, leaves the method early. In that case the false message is never sent, and whatever subscribes to the bus probably still thinks the device is busy.

I'll wrap everything after the opening publish in try/finally and publish the false message in the finally block. That pairs the start and end messages whatever happens, and the exception still reaches the caller. Catching and swallowing would hide the errors, so I won't do that. A test should make DoBlockAsync throw or cancel and check that exactly one false message follows the true one. The normal path should still publish exactly one of each.